When a player launches the game with a saved login token, nothing is requested, so the game name is never fetched for returning players. Only fresh logins with no usable token get it. Returning players should get the name loaded too.

In Start, the Login script clears the "state" pref and hides loadDialog. It then checks the saved "token". If the token is 10 characters or fewer, it counts as absent and a new fast login runs. Otherwise the else branch only hides the dialog and logs the token length and device_id. That branch makes no request, so a player who already holds a valid token never gets the game name.

The smallest fix is to start the existing IGetName coroutine from that else branch with "go", probably the same argument the fast-login path hands it. That is better than reworking the token check or duplicating the request logic. The comment above the check also needs updating, because the long-token path no longer skips the request.

I still need to confirm that IGetName does not rely on anything the fast-login path sets first. A test should cover two cases. With a token longer than 10 characters, the name fetch starts. With a token of 10 or fewer, the fast login still runs.